When a reward notice is still open from the heart ad and the free-gem ad in the gem shop pays out, a second notice stacks on top. Pressing OK once should close the notice and remove the dark cover, so the player is not left behind a blocking overlay.

In the shop flow, the heart ad pays out and opens Popup_Notice under Canvas/PopupPanel. The player can still switch to the gem shop with Button6 and tap the free-gem row while that notice is up. When the gem payout arrives, another notice probably opens over the first. A single Btn_OK then closes only one of them, or the obj_Cover stays active because each open adds to it and only one close takes it away. Either way, the screen stays dark or blocked. I would rather have a second notice reuse or replace the one already open than queue two, because queuing forces extra OK presses for no reason. The cover also has to go when the last notice closes.

The fix itself lives in the popup code, and I still need to look at how the notice and the cover are opened there. The test extends the existing ad test. It asserts that the notice is already shown, switches tabs, and waits for the gem row's Btn to become interactable. It then clicks that row, waits in real time for Gems to rise, presses OK once, and asserts that neither Popup_Notice nor obj_Cover is shown.